Turning recorded typing into a typing box misbehaves in two ways. A key typed just after the recording starts, into an edit field, is not reliably treated as a typing run. The end of a run also drifts with the machine's double-click setting instead of landing on the event that follows the last key. Both should hold: typing at the start of a recording counts as a run, and the run ends at the time of the next event.

The processing test in ProcessingPairsClicksAndTurnsTypingIntoABox builds its event times from dbl, a quarter of SystemInformation.DoubleClickTime. It also expects the typing run to end at At(3300 + dbl). So the run's end follows the double-click timing rather than the event after the last key, and the test's spacing is at the mercy of the system setting. Probably, when a following click gets paired into a double click, the run picks up the later click's time. The test's own comment says the run lasts "from its first key to the event after its last one", so I expect At(3300) no matter what the double-click time is. I will also cap dbl at 100 so that a long system double-click time cannot push paired events past their neighbours and change the result.

The second gap is a run that begins as the recording starts. A KeyUpEvent at 100, right after the first shot at 0, into Edit("x") should give "Bitmap TypingStart TypingEnd Bitmap RecordingEnd". The same key into Button("x") should still become a video clip and throw NotSupportedException under the test runtime. I will reword the comment so that the deciding factor is whether the focus is an edit field. The existing checks still have to pass: the count of 12 after a second Process call, the typing rectangle, the start time of At(2000), and the double-click location. The transcript code that finds runs and times their end still needs a look for how it treats the first event and paired clicks.